The quest window needs the same look as the rest of the mod's windows, with the game's panel and button sprites, plus a way to show what a quest pays out. Right now nothing in the skin code draws a reward slot. Each slot should show the item's icon in a framed square, the amount in its corner and the name below it. There is also no easy way to check which of the game's sprites the skin actually found, so there should be a terminal printout listing the sprites and the colours in use. That makes a plain-colour fallback easy to diagnose.

The existing skin class already finds the game's UI sprites by name in Discover and keeps them in panelSprite and buttonSprite. Any sprite it cannot find stays null. It also provides helpers such as Inset and Edge, plus the EdgeGold colour, and applies a sprite as a sliced, white-tinted image. The two sprite fields are private, so nothing outside the class can read them. The quest window needs to draw reward slots and to report which sprites were resolved, and both need that data.

I'll add a sealed QuestSkin that derives from WindowSkin. A subclass lets me reuse Inset, Edge, Discover and EdgeGold directly. To do that I'll change the two sprite fields from private to protected. That keeps them hidden from the rest of the codebase, which making them internal would not. The alternative is to put the slot code straight into the quest UI. That would scatter skin details around, and the diagnostics would still need access to the sprite fields. The constructor is private, so QuestSkin is only a holder for static members.

Slot takes the parent, a top-left-anchored position, the icon, the label and the amount. It returns a fixed size of 72 by 70 so the caller can lay slots out in a row. It draws a 48-pixel inset square with a gold edge. If the icon is present, a 40-pixel image sits in the middle of the square, with raycastTarget off so it does not block clicks. The amount goes at the bottom right of the square, and the name is drawn under it. A reward prefab without an icon is the edge case to handle: Slot must still draw the square, the count and the name. ButtonColor mirrors QuestUi.Orange, so the dump reports the same colour that the button labels use.

Dump calls Discover first, so it also works before any window has opened. It prints each sprite's name, or "not found, plain colour" when the sprite is missing, followed by the button, disabled and edge colours as hex. A terminal command still has to be hooked up to call Dump, and the quest window still needs to call Slot for each RewardDef. I'll check the QuestUi.Rect, Label and Box signatures against how I'm using them. A test should pin down three things: the returned slot size, that a null icon produces no Icon child, and that the count text equals amount.ToString().